The play-test helpers can boot the game and open a country, but battle tests can't easily start from a small, known mission config, enter a country's battle in normal mode, or check how a battle ended and whether the end dialog is up. Battle tests need these to stay short and readable.

Today the Play helper class has Boot, OpenCountry, Click and Wait. Each battle test would have to build its own mission config, point PlayerPrefs at a fresh file, and repeat the clicks to enter a country. I want one helper that writes a given config into PlayerPrefs under "MissionConfig" in a fresh temp path and then calls Boot with NoServer. This makes the game read it as if the server had sent it. I'll also add a two-country config string, 3x3 and 3x4 boards, so tests can use something small. I get the temp path with GetTempFileName and then delete the file, so PlayerPrefs starts empty rather than with a zero-byte file. That is probably what it expects, but I still need to check it.

EnterBattle opens the country and clicks BtnEnter in the country info dialog. It then waits half a second and asserts the state is Embattle, so a failed entry shows up right there rather than later. Two read-only properties expose Battle's battleResult and whether uiBattleEnd is open. Tests can then check the delayed result dialog, for example that it is still closed right after a clear and open after the coins land.